On the Finish page, the deflection stream can get subscribed more than once if SubscribeData runs again after a successful subscription. Each extra subscription duplicates the deflection updates. The page should subscribe to deflection exactly once while the component lives.

SubscribeData returns early if Tool.State is not Ready or the tool has no StreamingData. Otherwise it calls streamingData.Deflection.Subscribe with Deflection_OnNext and CancelSubscriptionToken. Nothing records that this already happened. If the method runs again, probably on a later render or a tool state change, a second handler is attached. Deflection_OnNext would then fire several times per sample until the token cancels. I can't tell from here exactly which callers invoke it repeatedly, so that still needs a look.

The simplest fix is a private bool field that is checked first and set only after Subscribe returns. Setting it only at that point keeps the "not ready yet" early returns retryable, so a later call can still subscribe once the tool becomes Ready. I'm not trying to hold and dispose the subscription myself, because the cancellation token already ends it.

A test should call SubscribeData twice with a Ready tool and check that Deflection_OnNext runs once per emitted value. A second test should call it first with a non-Ready tool, then with a Ready one, and check that it still subscribes.